The skip-cinematic button fades in at a fixed speed no matter what `apparitionTime` is set to. Changing that value in the inspector has no visible effect on the fade. The arrows and the controller button should reach full opacity over the configured apparition time.

In the fading branch, the alpha for `ArrowA`/`ArrowB`/`ControllerButtonLetter` and for `ControllerButtonBG` is `Mathf.SmoothStep(0f, 1f, Time.time - timestamp + apparitionTime)`. That argument is raw elapsed seconds, so the ramp always covers one second of that quantity. `apparitionTime` only shifts where the ramp starts and never scales its length. How `timestamp` is set still needs a look; probably it is chosen so that `Time.time - timestamp + apparitionTime` counts up from zero as the fade begins. The fix is to divide that expression by `apparitionTime`, which turns it into a 0-to-1 progress value. I am not adding a separate timer field, because the existing expression already measures elapsed time and only lacks normalisation.

Both color computations must use the identical normalised value so the controller background and the arrows stay in step. Division by zero needs checking: if `apparitionTime` can ever be 0, the argument becomes infinite or NaN. A test should sample the alpha at half of `apparitionTime` and expect a value strictly between 0 and 1. It should also expect full opacity once `apparitionTime` has elapsed.